The lane-change code for traffic cars uses two locals whose names say the wrong thing. `targetLane` is not a lane at all. It holds the offset direction: -1, 0 or +1. `tmp_roadPositionX` is an unclear temporary that actually holds the interpolated X along the lane change. Anyone reading the damping and aim-point logic is misled about what these values mean. Rename them so each name says what the value is, and keep the behaviour exactly the same. This fits an ongoing naming cleanup across the game code.

Inside the `isChanging` branch, the code computes a `delta` from stage time over `GameGlobals.TrafficLaneChangeTime` and clamps it to 0..1. It then interpolates between `changeStartX` and `changeEndX`, and the result goes into `tmp_roadPositionX`. When no change is in progress, that local keeps the current `roadPosition.X`. The branch also sets `targetLane` to +1 or -1 according to `lateralDirection`, and the value stays 0 otherwise. After the branch, `roadPosition.X` is damped toward the temporary and clamped to 0..4. The aim point is damped toward an interpolation that takes `targetLane` as an offset added to `roadPosition.X`, with a factor of 4, so the nose leads toward the new lane.

The names are the problem. `targetLane` looks like a lane index, and that invites someone to compare it with `roadPosition.X` or clamp it like a lane. It is really a signed direction offset. `tmp_roadPositionX` hides the fact that it is the lane-change X the car is being pulled toward. I'll rename them to `laneOffset` and `laneChangeX`. I considered folding the interpolation straight into the damping call, but the local is also the fallback when no change is happening, so keeping a named local is clearer.

This is a pure rename inside one method, so all uses must change together: the assignments, the damping target, and the aim-point expression. No other code should depend on these locals. Nothing observable should change. If a test exists, it should confirm that a traffic car's X and aim point follow the same path through a lane change as before, and end within 0..4.